Entity replication is still declared with the old descriptors: the `Way.ConnectLAN` enum on `Bonus` and `TaskRelation`, and a `ReplicationType` value elsewhere. Entities should instead carry the per-entity numeric replication value that the reworked `EntityReplication` attribute expects, so replication settings stay consistent and the project builds cleanly.

Right now `Bonus` is marked `[EntityReplication(Way.ConnectLAN)]`, which relies on the older enum-based form of the attribute. That is probably why the file imports `Ralnevio.Jacar.Entity.Attributes` and a few other namespaces. `Bonus` should now carry an integer. The newly written entities use values like 100 for `BonusAppliesTo`, so I give `Bonus` 100 as well. That keeps it in line with its applicability records rather than introducing a separate value. Once the enum is gone, the `Security`, `Entity.Attributes` and `Search` usings look unused. I drop them so the file only imports what it needs.

The same conversion is needed on `TaskRelation` (46) and `ExternalObjectBind` (1000), and I should check any other entity that still uses `Way` or `ReplicationType`. The build will catch remaining old-style usages. Beyond that, a test should confirm that `Bonus` reports 100 as its replication value.